The geometry helpers in the ZenveFen.Geometry namespace can only find where a bound line actually crosses a plane. The new beam parsing and cut analysis also need two more things. One is the line where two planes meet. The other is where a line's endless extension crosses a plane. Both should return null when there is no single answer, so callers can skip parallel cases safely.

Today the class has LinePlaneIntersectionRealNotProjection, which deals with a bound line, and a method that returns results[0].XYZPoint. Nothing gives the meeting line of two planes, and nothing intersects a line that is treated as infinite. For plane-plane, the line's direction is the cross product of the two normals. If its length is below Tolerance, the planes are parallel and I return null. For the point on the line, I move plane1's origin within plane1 along direction × normal1 until it satisfies plane2's equation. The divisor, across·normal2, is non-zero whenever the cross product is non-zero, so it needs no separate check. I prefer this to solving a 3×3 system because it is short and gives the point on the line closest to plane1's origin, which is a stable choice.

For the curve-plane case I accept any Curve but only handle Line, and return null for anything else. When the intersection is bound, I defer to the existing routine so its end-of-segment behaviour stays as it is. When it is unbound, I use the parametric form and return null if the direction is nearly perpendicular to the normal. Tests should pin down these cases: parallel planes give null, perpendicular planes give a correct point and unit direction, an arc gives null, a line parallel to the plane gives null, and a short bound line gives null where its extension would hit.